Rotated symbols render inconsistently depending on how they are drawn. The metafile drawing path ignores the Rotation setting entirely, so exported or metafile output always appears unrotated, while the double-buffered path rotates correctly. On the double-buffered path, an opaque background can come out the wrong size when the symbol is rotated 90 or 270 degrees. Rotation values other than 0, 90, 180 and 270 are also treated as if width and height should be swapped. Separately, one generated XAML fragment is not well-formed. Both drawing paths should honour rotation the same way, and the XAML should parse.

DrawDoubleBuffer and DrawMetaFile both compute a fitted aspectRect and then a transposedSize. Today that size keeps width and height only when Rotation is exactly 0 or 180 and swaps them for every other value. So any unexpected value, not just 90 and 270, gets a swapped drawing area, even though nothing later rotates it back. I want to invert the test so only 90 and 270 swap and everything else keeps the fitted dimensions. That makes the code match its own comment, which explains the swap only in terms of 90 and 270.

In DrawDoubleBuffer the shapes are drawn into an intermediate bitmap laid out in transposedSize coordinates, and that bitmap is flipped and rotated afterwards. The opaque background, however, is painted with the outer bounds rectangle. The comment says the background should be rotated together with the shapes, so it has to cover the same area as the shapes inside the bitmap. At 90 or 270 that area's width and height are swapped relative to bounds, so the background comes out the wrong shape. Passing transposedSize fixes that.

DrawMetaFile draws straight onto the supplied Graphics with no intermediate bitmap, so rotation never happens at all. Rather than adding a bitmap step, which would defeat the reason this path exists, I'll apply rotation as a transform. I'll save the graphics state, translate to the centre of aspectRect, and rotate. Then I'll translate back by half of transposedSize so the shapes, laid out in transposed coordinates, end up centred and upright. Rotation 90 maps to a 270-degree RotateTransform and 270 maps to 90. I'm assuming that matches the direction the bitmap rotation uses in DrawDoubleBuffer. I still need to check that against the actual rotate/flip call, because a mismatch would show up as the two paths rotating in opposite directions. After the shape loop I'll restore the state so the caller's Graphics is left as it was. The background on this path is drawn before the transform with bounds, and I'll leave it there. The doc comment needs updating to say rotation is now applied as a transform, while the flip step still isn't.

The XAML builder appends a series of transparent Ellipse elements but never closes the Canvas that the string probably opens earlier. As a result the fragment isn't well-formed and probably fails when it is parsed. Appending the closing tag at the end of that branch fixes it.

Tests should check that, at 90 and 270, DrawMetaFile and DrawDoubleBuffer produce matching orientation and placement for an asymmetric symbol. They should also check that an opaque background at 90 degrees fills exactly the rotated symbol area, and that a non-standard Rotation value doesn't swap dimensions. The graphics transform should be unchanged after DrawMetaFile returns. Finally, the generated XAML should load without a parse error.